In the label printing loop, the per-record filter is named filter2. That name says nothing about its job and hints that some other filter exists. It should get a name that says it selects the current label record, so the loop is easier to read and maintain. Behaviour must not change.

For each entry in labelQuantities, the loop builds a ServerConnectorDataTable and a cFilter called filter2. It adds one Equal comparison between PrimaryKeyFieldName and the current GUID, and later passes the filter to filterTable.Open. The "2" suggests there is a first filter somewhere, so a reader goes looking for a sibling filter. Within this loop the variable simply narrows the table to the one label record. I'll rename it recordFilter, in line with the descriptive names the related files are getting (additionalFields, retryException). I'm leaving the comparison, the EditUpdateRecord call and the Open call as they are.

Both uses sit in the same loop body: the declaration with its Comparisons.Add, and the Open call. Both have to change together or it won't compile. I should search the rest of the method for any other filter2 reference, since the loop body is only partly in front of me. No new test is needed because behaviour stays the same. Any existing coverage of one-record-per-GUID filtering and per-quantity row repetition should still pass.